The custom token store class, myIDataStore, has the right methods but does not declare that it implements Google's IDataStore interface. It cannot be handed to the Google authorization flow as a data store, so OAuth tokens cannot be kept in our own storage field (Campo) between runs of the sync service. The class should be usable anywhere the Google API library expects an IDataStore, and its current store, get, delete and clear behaviour should stay as it is.

Right now myIDataStore is a plain class. It has StoreAsync(Of T), DeleteAsync(Of T), GetAsync(Of T) and ClearAsync with the same shapes as Google.Apis.Util.Store.IDataStore, and each of the first three checks that the key is not empty before touching int_Campo. VB.NET does not match interface members by name, though. Without an Implements clause on the class and one on each member, the compiler will not accept the class where an IDataStore is wanted, so the authorization code cannot use it. I could write an adapter that implements the interface and forwards calls to this class. That adds a layer for no gain, because the signatures already line up. So I am adding Implements Google.Apis.Util.Store.IDataStore to the class and an Implements clause to each of the four functions. The generic parameter and the return types, Task and Task(Of T), have to match the interface exactly.

The method bodies stay as they are. ClearAsync still empties int_Campo and returns TaskEx.Delay(0). Whoever builds the credential probably has to pass an instance of this class in, and that needs a look. A test should check that an instance can be assigned to an IDataStore variable. It should also store a value, read it back with GetAsync through the interface, check that an empty key throws ArgumentException, and check that after ClearAsync the stored field is empty.